In the UIGraphics wrapper, the documentation comment saying "Removes the current bitmap-based graphics context from the top of the stack", with its link to UIGraphicsEndImageContext, sits on GetCurrentContext. IntelliSense therefore gives the wrong description for that method. The comment should describe EndImageContext instead.

Right now the summary block and link for UIGraphicsEndImageContext sit directly above GetCurrentContext. C# XML documentation attaches to the next member, so GetCurrentContext is described as popping the context, which it does not do: it only returns the current context through RuntimeHelper.ObjectRef. Meanwhile EndImageContext, which calls UP_UIGraphics_UIGraphicsEndImageContext, has no doc comment at all. The comment's text and link clearly belong to EndImageContext, so the fix is to move the block there, unchanged.

I could rewrite the comment to fit GetCurrentContext and write a new one for EndImageContext. That is a separate job. Moving it keeps the text intact and fixes what each member is described as. GetCurrentContext and GetImageFromCurrentImageContext stay undocumented for now. Probably they should get their own summaries later, and nearby wrappers may have the same misplacement and need a look. Nothing changes at runtime, so there is nothing to test beyond checking that the generated XML docs put this summary on EndImageContext.